The report-table parameters in the FTF and FTP report services are named with an odd mixed casing, such as fTPCalcs, fTPa2s and fTPNotices. They clash with ftfa1s and with the private helper's ftpCalcs. Please make the naming consistent camelCase across the interfaces and implementations so the code reads uniformly.

Today the FTF interface's LoadReportTable takes fTPCalcs. The FTP one takes fTPa2s, fTPa3s, fTPNotices and fTPCalcs. The implementations mirror those names. Meanwhile ftfa1s and the FTP GenerateReportPenaltyCode's ftpCalcs parameter already use plain lower-case prefixes, so the FTF signatures and the FTP helper's signature each mix two styles. Nothing about behaviour is wrong. This is purely a readability fix.

I rename the parameters to ftpCalcs, ftpa2s, ftpa3s and ftpNotices. I apply this in both interfaces, both LoadReportTable implementations, and the FTP GenerateReportPenaltyCode helper, including every use in the bodies: the Distinct projection, the empty-list guard and the helper calls. The alternative is adding a suppression or leaving the names as they are. Neither removes the inconsistency. Because C# callers can use named arguments, any call site that passes fTPCalcs: or similar would break. I probably need to search callers and tests for those names. No new behaviour needs testing. A build plus the existing report tests should confirm nothing changed.